The port egress shaping template does not compile against the current message library. The template keeps its own enums for traffic types, rate units and scheduling algorithms. The message types now use their own enum types, and the two are no longer interchangeable without a cast. Getting FirstClassDevice through Parent also fails to compile, because Parent no longer exposes that property directly. The template should build again and should still send and read back the same shaping settings. Applying or reverting a shaper configuration must behave exactly as before.

The apply path fills a parameter message from the template. It converts TypesToControl to TkOnuTrafficType with a cast, but it assigns RateUnits straight to param.rateUnits and each shaper's SchedulingAlgorithm straight to tkShp.schedAlgorithm. The revert path does the reverse: it assigns param.trafficTypes, param.rateUnits and tkShp.schedAlgorithm directly into TypesToControl, RateUnits and SchedulingAlgorithm. These assignments only compiled while the template fields and the message fields had the same type. Now the message side uses its own enums, such as VelvaLin.SwitchProvisioning.TkOnuRateUnits and TkOnuSchedAlgorithm, so every one of them is a type mismatch. The FirstClassDevice override fails for a similar reason. Parent is probably typed more loosely now, so it needs a cast to DeviceTemplate.

An existing comment already says the template enum and the message enum must keep matching numeric values. I follow that approach and use explicit enum casts in both directions: to the message enums on apply, and to TrafficToControlType, PortShapingRateUnits and SchedulingAlgorithms on revert. The other option is to change the template fields to the message types directly. I don't want that, because the fields are saved with the template, and changing their types could affect saved data and the UI that binds to them. The other templates I'm touching at the same time (ingress policing, VLAN, CoS mapping and bridging) get the same cast treatment.

The catch is that a cast never fails. If a value exists in one enum but not the other, it passes through silently. So it still needs a check that the numeric values match for the rate units and scheduling algorithm enums as well as the traffic types. A test should round-trip every enum value through a build and a parse and confirm it comes back unchanged. It should also cover an empty shaper list, which must still send a parameter set with no shapers.